Loading a MIB file fails when another program already has that file open, even if that program is only reading it. MIB loading should work in that case, because loading only reads the file. A module imported more than once should also be recorded only once, even if the IMPORTS clause puts spaces around the name.

ProcessMIB opens the file with File.Open(fileName, FileMode.Open). That overload asks for read-write access and shares nothing with other handles. If anyone else holds a handle, even read-only with FileShare.Read, the open is refused. We never write to the stream, since Parse and GetDependencies only read it. So I'll request FileAccess.Read and FileShare.ReadWrite. Asking only for read access is what lets a holder that shares just Read accept us. Sharing ReadWrite also lets an editor that has the file open for writing coexist. The note that GetDependencies must run last still applies, because its reader closes the stream. The test should hold the file open with FileShare.Read while calling LoadMibFiles and then check that the module and its nodes were loaded.

In the import scan, the Exists check compares each Definition with match.Groups[1].Value without trimming it. The regex group can probably capture surrounding whitespace, so a module already in the list may not match and gets added again. Trimming the captured value before the comparison fixes that. I still need to check whether the Module built in the select stores a trimmed Definition. If it doesn't, the stored value and the check would disagree.